Every connection report builds its root the same way: the template, the issue name, the optional picture, and whether the note is short or full. Each one repeats this block, with small variations in how it reads full mode. I want one shared place for it, so the reports stay consistent.

Seven report builders each construct a StringReplacer by hand. They set IsSimpleReport from the calc note page's full mode, set Name and PathToTemplate, add the issue-ID string, and add the geometry image through ImageStore.PutImage when an image is present. The blocks differ in how they read full mode. Most use App.ReportFactory.CalcNotePage.IsFullMode directly, but a few go through helpers such as SetIsSimpleReport, GetIsFullMode and GetCalcNotePage with a cast to CalculationNotePage. That divergence makes it unclear whether they all behave the same.

I'll add a static builder to Check, next to Add, and have it take the name, template path, issue key, image key and image bytes. Only the keys and template vary per report, and the clip report picks its template with r.IsPlate at the call site. The null-image skip has to stay. I'm assuming the helper-based paths reduce to the plain property read, and that needs a look. A test should confirm that each report still gets the same template, issue name and image, and honours full mode.